Since MainWindow's code was split across several partial-class files, the window no longer builds or behaves correctly. One field is declared twice, the layout refresh clears a different canvas from the one it fills, and event handlers are not wired up. The window should compile and work as it did before the split.

After the split, dtTargetBm is declared in two files. One copy is initialized with a new DataTable and the other has no initializer, so the partial class will not compile. I keep the initialized field in MainWindow and move its doc comment there. The code-division file's loader only fetches while the table has no rows, so the table must never be null. Keeping the initializer covers that on first load and lets Remove ticks in the grid survive later calls. htCurrentMutiMsg becomes internal, probably because code outside MainWindow in the same assembly now reads it.

The layout routine clears CV_Layout but adds the grid to cvLayout15. Old children pile up on cvLayout15, so it has to clear cvLayout15 itself. Event wiring probably moved into a helper in another file, and the constructor must call it after InitializeComponent, when the controls exist. A test should check that the project builds, that dtTargetBm keeps its Remove flags across reloads, that repeated layout refreshes leave exactly one grid on cvLayout15, and that each handler fires once per event.